Catch blocks across the RPM2_ViewModel classes copy the caught exception into a second local (`Exception exception = ex;`, `obj2`, `ex1`) before logging it. This redundant aliasing clutters error handling and makes the blocks harder to read. Clean it up without changing what gets logged or rethrown.

Right now each of these catch blocks catches as `ex`, `exception1`, `exp` or `exception`, copies it into a second variable, and passes that copy to `RPMShellViewModel.Log` or `Logger.Error`. The copy does nothing. In the block for opening a user profile, `obj2` is an especially unclear name. The fix is to use the catch variable directly. Where the copy was called `exception`, I rename the catch variable to `exception` so the logging line stays as it is. Where the copy had some other name, I drop the alias and pass the catch variable instead. Either choice gives the same behaviour.

Bare `throw;` statements still rethrow the original exception, so stack traces don't change. In the extraction method, the outer `ex` still has to be assigned, just directly. The same clean-up applies to the other view-model files. I expect no behaviour change. A test that checks the logged exception object and message, and that rethrow still happens where it did, would confirm it.